The More Apps panel behaves badly in two cases. When the device is offline, or the manifest downloads fail, the loading indicator stays on screen forever and no cards appear. On an iPhone, tapping the selected card always opens the Android store page. The loader should go away on a failed download, Close should still remove the panel, and iPhone users should be sent to the iOS store link.

The coroutine downloads the link manifest and then the app manifest through WWW, yields on each, and goes straight to parsing `.text` with SimpleJSON without checking for failure. When the fetch fails, the text is probably empty, so the parse gives nothing useful or throws further on. Either way `HideLoader` is never reached and the spinner hangs. The simplest fix is to check `error` after each yield, and if it is not null or empty, call `HideLoader` and `yield break`. I'm not retrying or showing an error message. That keeps the panel empty but usable, and Close should still work, though I'll need to confirm the close path doesn't depend on anything the early exit skips.

In the click handler, tapping the current card always calls `Application.OpenURL` with `androidLink`. I'll choose `iosLink` when `Application.platform` is `RuntimePlatform.IPhonePlayer` and keep Android as the fallback for every other platform, editor included. The tests should cover two things. First, with an unreachable manifest root, the loader's scale ends at zero, the content has no children, nothing is logged as an error, and Close still destroys the panel and turns off the info menu blocker. Second, on an iPhone platform, tapping the selected card opens the iOS URL.